In UiCommandSender, the field holding the domain-lookup-response subscription has a generic name, _incomingSubscription. It sits next to a stats subscription on the same incoming message stream, so the name suggests it covers all incoming messages. Give it a name that says what it listens to, so readers can tell the two subscriptions apart at a glance.

The constructor subscribes twice to _transport.IncomingMessages. The first subscription filters with OfType to FromCoreMessageDto.DomainLookupResponse and routes to OnDomainLookupResponse, and the second is _statsSubscription. The first is stored in _incomingSubscription, which makes it read like a catch-all for every incoming message rather than one of two type-filtered streams. That is misleading now that there are two of them. I'll rename it _lookupSubscription to match _pendingLookups and OnDomainLookupResponse, and to sit naturally beside _statsSubscription.

This is a pure rename with no change in behaviour. The field is declared once, assigned in the constructor and disposed in Dispose before _statsSubscription. Dispose keeps its order and still cancels the pending lookups afterwards. The field is private, so nothing outside the class should reference it, though I'll still grep the project in case a test reaches it by reflection. No new test is needed. The existing tests for lookup responses and for cancelling on dispose should keep passing unchanged.